In the simulation code that loads wavelength and time-series data, both parsing loops store the parsed number in a variable called `temp`. In a chromatography driver, "temp" reads as temperature. The wanted outcome is names that say what each value is, with behaviour unchanged.

The simulation loader has two loops over text lines. The first walks `wavelns`, parses each `yline` with `double.TryParse` using `NumberStyles.Any` and the invariant culture, and adds the result divided by `_wavelengthFactor` to `tempWavelengthTable`. The second walks `data`, parses each `line` the same way, and adds the result multiplied by `_dataFactor` to `timeData`. Both loops call the parsed value `temp`. This is a driver that could well deal with column or oven temperature, so the name suggests a meaning it does not have. The `temp` prefix on `tempWavelengthTable` only adds to the confusion.

I am renaming the locals to `wavelength` and `value`. I am leaving `tempWavelengthTable` alone, because its scope and wider use need a separate look. Each rename is local to its loop body, and the parse flags, the culture, the skipping of lines that fail to parse, and the factor arithmetic all stay exactly as they are. Nothing else needs to change, so no new test is required. Any existing tests that load simulation data should pass unchanged.